Pressing Delete on a row in the GRN grid does not handle the purchase item for that row correctly. By the time that handling runs, the row has already been removed from the grid and committed out of the detail table. It should act on the row the user actually deleted, so the purchase records and the recalculated totals stay consistent.

Today the Delete key handler in GridViewGRN_KeyDown deletes the focused row, then calls dtGRNDtl.AcceptChanges() so deleted rows do not throw when fields are read, and only then calls DeletePurchaseItem(). By that point the focused row is gone, and the focus has probably moved to a neighbouring row. Any lookup DeletePurchaseItem does through the focused row or its fields therefore sees the wrong data or nothing. I still need to check how DeletePurchaseItem finds its row to be sure, but the ordering alone makes it fragile.

The fix I'm going with is to call DeletePurchaseItem() first, while the row is still present and focused. Then I delete it, accept changes, and recompute through gridviewUpdateTax(). Another option would be to capture the row's key before deleting and pass it in, but that means changing DeletePurchaseItem's signature. Reordering keeps the existing AcceptChanges reasoning intact. A test should delete a middle row and a last row, and confirm that the right purchase item is removed and the totals match the remaining rows.